In the invoice-manifest consult, the local variable that holds the last known NSU is named attributeNsu2. The name says nothing about what the value is and is easy to confuse with attributeNsu. Give it a name that states its meaning, without changing behaviour, so the NSU logic is easier to follow.

Today attributeNsu2 starts at zero. When consult.NSU equals zero formatted as fifteen digits, a first consult runs without an NSU, and the variable takes responseInvoiceIssuers.nsu after the error check. Otherwise it copies attributeNsu. Either way it is the last NSU already seen, and the query starts at that value plus one. The "2" suffix hides this and sits right next to attributeNsu, so a reader can easily mix the two up. I'm renaming it to lastNsu, which matches the nearby comment about starting one past the last known NSU. I'm leaving the branching alone: restructuring it would be a behavioural change, and that is out of scope.

The variable is local to this block, so only its declaration, the two assignments and the nsu computation need the new name. The same kind of cleanup applies elsewhere, for example invoiceControl2 and IsCfeCanceladaCancelada in other fiscal files. Since nothing changes at runtime, the existing tests should still pass. A useful test would check that nsu equals the learned or stored NSU plus one in both branches.